The President game code does not compile once the project is built with strict typing. A card-counting loop relies on late binding, and the hand-drawing code passes fractional coordinates to the image drawing call. I want the game to build cleanly under those stricter checks, probably so the new test project can load it, with cards still counted and drawn as before.

Inside the loop over UsedCards, the inner For Each declares Card with no type. If the collection's element type is not inferred as PlayingCard, Card becomes Object, and Card.Value, used to index shitcand, is late-bound. Strict typing forbids that, so I declare the variable As PlayingCard. The loop then counts the same values, but now with compile-time checking. In the painting code, Cards1 and Cards2 are placed at an Integer x and a y worked out with "/ 2", which gives a Double. No DrawImage overload takes an Integer and a Double without a narrowing conversion, which strict typing also rejects.

I use integer division "\ 2" rather than wrapping the y value in CSng. That way both coordinates are Integers and the Integer overload applies. The only visible effect is that an odd height difference lands on a whole pixel instead of a half pixel. If a card image is taller than the area, the difference is negative, and "\" truncates toward zero, which is still fine. The "►" string builds a PointF from Double values, which strict typing also rejects, so it needs a look as well. The single-card dialog needs a similar fix, and other files probably need a look too. A test should at least confirm that the game assembly loads and that the President paint and play-checking paths run without errors.